In WeaponCrate's DeactivateSecondaryWeaponIfQuantityZero, the line that looks up the inventory item for the selected secondary weapon wraps its whole right-hand side in redundant parentheses. This makes the line noisier to read and maintain. Tidy it up without changing behaviour.

Right now DeactivateSecondaryWeaponIfQuantityZero logs the InvItemType of the unlocked secondary weapon at toSelect. It then fetches the matching InventoryItem from GlobalStorage.Instance.InventoryMaster.GetItemByType and branches on item.CanConsume. The assignment wraps the entire GetItemByType call in an extra pair of parentheses. Those parentheses do nothing: there is no cast or operator precedence involved, only a plain method call. They just add clutter to an already long, deeply chained line.

The fix is to drop the outer parentheses and leave the call chain exactly as it is. I considered pulling WeaponManager.Instance.GetUnlockedSecondaryWeapon(toSelect) into a local, since the Debug.Log line computes the same thing. That would widen the change beyond a cosmetic cleanup, so I'm not doing it here. Nothing else needs to change. Because compiled behaviour is identical, there is no new behaviour for a test to check. Existing behaviour around CanConsume should simply stay the same.